Re-saving a queued hard-drive image resets its collected, queued and posted times to "now", so an edited image jumps to the back of the queue and the real posting time is lost. Pins should keep their place in the same way after an edit. Deleting boards does not reliably report how many rows it removed. The error count also disagrees with the error report, so clearing errors still leaves a phantom "not found" error. Saved items should keep their collected and queued times, record the actual posting time, and counts should match what is listed.

Today the update branch of SaveImages writes collectedOn, QueuedOn and postedOn from DateTime.Now on every save. A posting job that marks an image Posted and saves it therefore overwrites the row's history. Any other re-save moves the image to the newest QueuedOn, which changes its place in the QueuedOn orderings of GetImages and GetPostImage. I plan to keep the insert path as it is, so a new row still gets the current time for all three. On update I will drop collectedOn and QueuedOn from the SET list and bind postedOn to the image's own PostedOn. Only the caller knows when the post happened, so it should set that value rather than the save. The pin tests expect the same behaviour from SavePins, so the pin update path probably needs the same look.

DeleteBoard runs its DELETE through ExecuteScalar and converts the result. A DELETE returns no scalar, so that is a poor way to learn the affected-row count. ExecuteNonQuery returns that count directly, and the method can return it when it is positive and 0 otherwise. GetErrorCount unions pins, followusers and followboards but leaves out harddriveImage. I will add a harddriveImage branch with a null redirectid so the column shape matches. That is probably why the report-versus-count check still showed a leftover error after ClearAllErrorReport.

A few edges matter. The ID == 0 test is what tells insert from update, so new images still get timestamps. A null paging sort column now falls back to the default order because the check uses IsNullOrEmpty and not a comparison with the empty string. The paging maths uses the pagesize argument in place of the PAGE_SIZE constant.

The tests should pin down several things. Deleting the second board returns 1. After a pin's title is changed and it is saved again, it is still the next unposted pin and keeps its CollectedOn. A posted pin's stored postedOn equals the PostedOn the caller set. For an image, CollectedOn and the raw QueuedOn value stay the same across a posted save, and postedOn is stored as given. Finally, ErrorReportNotFound is 0 after the error report is cleared.